The file-backed queue silently loses data. If the queue file cannot be read when an item is added or removed, it is treated as empty, and the next save overwrites it, which wipes every item already queued. If a save fails, the error is swallowed, so the caller thinks the enqueue or dequeue worked when nothing was persisted. Both failures should instead reach the caller, so that a file that cannot be read is never replaced with an empty queue and a lost write is always noticed.

Right now both the enqueue path and the dequeue path take the lock on _syncRoot, call RestoreQueueData, change the list, and then call SaveQueueData. RestoreQueueData catches every exception and returns an empty list, so an unreadable or corrupt file looks like an empty queue. The enqueue path then saves a list holding only the new item. Dequeue also works from the empty list it got back, and I need to confirm whether it saves in that case. SaveQueueData also catches every exception, so a failed write goes unreported. The doc comments describe this behaviour openly, but that makes it no less destructive.

I don't want to make RestoreQueueData throw on every failure, because it probably has read-only callers, such as count or peek operations. Those callers still need to get an empty list back; that still needs checking across the file. So I'll add an optional parameter, beforeSave, defaulting to false. With it set, the catch block rethrows. Enqueue and dequeue pass true, and every other caller keeps the current behaviour. In SaveQueueData I'll simply rethrow. I'm keeping the try/catch structure and using a bare throw so the original stack trace is preserved. I'll update both doc comments to match.

Edge cases: a missing file must still count as an empty queue on enqueue, otherwise the first enqueue would fail. I need to check whether the read code handles a missing file without throwing, or whether the catch is what currently absorbs it. A null result from deserialization still falls through to an empty list. Because the exception leaves the lock block, the file is not touched. Tests should cover these points: enqueue on a corrupt file throws and leaves the file bytes unchanged; dequeue on a corrupt file throws; a save that fails on a read-only or locked file propagates to the caller; and a read-only call on a corrupt file still returns empty.